When I queue property changes without executing them (first object, then a second object, then the first object again), executing the batch reports success but the first object does not end up with its most recent queued value. Each queued change should be applied, so that an object queued again after another one ends up with its later value.

DoSetHmiObjectPropertyCommand walks command.CommandObjects. For each HMI object it reads command.Arguments[hmiObject.Handle.ToString()], which is a lookup by key. When an object is queued again after a different object, it probably gets another entry under the same handle. The keyed lookup returns the same entry every time, probably the first one. So the later entry is never used, and the first object keeps "A" instead of "C". Execute still returns true.

The arguments come in queue order, matching the order of the command objects. So I walk them by index and keep a cursor, nextArgument. For each object I take the first entry at or after the cursor whose Key equals its handle, then move the cursor just past that entry. If no entry matches, hmiObjectProperties stays null and the existing null check still applies. I still need to confirm that the collection exposes Count and indexed Key/Value access. The test queues first, second, then first again, and asserts that Execute succeeds and first.Comment is "C".